Copying an object by dragging its move grip with the copy modifier held does not copy it. The grip goes through the normal grip edit and the original object is moved or reshaped. Dragging the move grip with copy active should leave the original in place and place a copy at the drop point, labelled "Chép", matching the behaviour of group-move grips.

When a grip drag ends on a single entity, the handler first checks for copy mode: gripCopy together with hg.K == GripKind.Whole. If that matches, it applies a translation of x - hg.X, y - hg.Y through GripApplyXf under "Chép". Otherwise it falls through to Grips.Apply, which edits the entity itself. Whole-entity translation is probably driven by the move grip, GripKind.Move, so a copy drag on that grip fails the check and ends in Grips.Apply, moving the original. The fix is to test for GripKind.Move so the copy branch catches the grip the user actually drags.

I am keeping the branch as it is and changing only the kind it checks. I am not adding extra cases such as copy-on-vertex, because GripApplyXf copies with a pure translation, and that only makes sense for a grip that moves the whole object. I still need to check whether GripKind.Whole is set anywhere. A test should drag a move grip with copy on and confirm that the original stays put and a translated copy appears. A second test should confirm that a vertex grip with copy on still goes through Grips.Apply.